Two bugs. First, a new Ranger gets no starting gold, because the gold roll has no case for rangers. They should roll 5d4 × 10 like the other fighting classes. Second, after a fight in which the player advances, the old room's menu is still shown. The game should go on into the room the player has just entered, so the room state stays consistent.

The gold switch groups Paladin, Fighter and Barbarian under "fighting males", rolling five d4 and multiplying by 10. Ranger falls outside that group, so it misses that roll. The fix is to add it to the same case. A test can generate a ranger and check that gold lands between 50 and 200, less the 10 gp spent on gear.

In the dungeon loop, when a monster is present, the code calls combat() and then returns true only if room is 0. Advancing during combat changes room to a new non-zero number. The old code then drops into the menu for the previous room's state, and the inner do-while keeps prompting until 'A' or 'R'. I'll save the room number as thisRoom before the encounter. After combat, if room differs, I'll continue the outer loop so the new room gets generated and announced. I'll also end the command loop when room != thisRoom, in case a menu command moves the player. This probably also covers retreating to room 0, provided the outer loop's own check handles room 0, which still needs a look. A test can have a barbarian advance from the first fight and check that "You enter room number 2." appears after "Whew!".